When a unit is drawn as a fraction with an exponent, the exponent lands in the wrong place. It sits beside the denominator at the fraction line, not raised at the upper right of the numerator. Units read wrong as a result. The exponent should belong visibly to the numerator.

In this fraction-style unit case, `einheit_1` is drawn above the line as the numerator and `einheit_3` below it as the denominator, with the line between them at `y_mitte`. The exponent `einheit_2` is then drawn at a smaller text size. Its x position is based on `f2`, the denominator's width. Its y position is slightly below `y_mitte`. So it hangs off the denominator at the line, when it should be a superscript to the numerator. A second problem is that `f1` gets overwritten by the larger of the two widths before the line is drawn, so the numerator's own width is lost by the time the exponent is placed.

I plan to save the numerator width in a local variable right after measuring it. I will use that value for the exponent's x offset. I will place its baseline above the numerator's baseline (`y_mitte - 2`) by a share of the small text size. That way the line-width logic stays the same. A check should cover a narrow numerator over a wide denominator, where the old placement was furthest off.